On the robot tab, tapping [오브제 찾기] should move to the RensaTix page and open the number keypad for typing an objet code. Today the keypad can disappear before anyone uses it. This breaks the path for finding a robot by its code, registering it and reaching its panel. The command the robot tab hands to the RensaTix page should run only once the page has finished opening, so any popup it shows stays open. This flow, and the robot tab's chat button leading to the user's assistant page, also need end-to-end tests so they cannot break unnoticed.

When the robot tab sends a share of Kind "Command", RensaTixChatViewModel posts RunShareCommand(Param) to the main thread right away. That happens while the shell is still navigating to the RensaTix page. The end of a shell navigation closes any popup shown during it. So when the command is the objet search, the NumberInputModeManager keypad opens and then vanishes, and the user never gets to type a code. Dispatching to the main thread only delays the call. It does not wait for the navigation to end.

My fix ties the command to the navigation's end. When Shell.Current is a Shell, I copy _shellsharedata.Param into a local and subscribe a handler to shell.Navigated. The handler first unsubscribes itself and then awaits RunShareCommand. It runs exactly once, for the navigation that brought the page up, and reads the param captured at that moment rather than whatever the shared data holds later. If Shell.Current is not a Shell, no command runs, which is the only sensible choice without a navigation to wait for. I prefer this to a fixed delay or a second BeginInvokeOnMainThread. Neither is tied to the moment the shell actually finishes, and both could still race the popup's closing.

To pin this down I want end-to-end tests in AppRensaTixPageTests. The first saves an unowned ObroLixDataEntity of ObjetKind "PELTAVIARobot" with a random eleven-digit ObroLixCode and goes to //MainTab/RensaTixRobotManager. It taps QueryObjetIndex, waits for the keypad popup, and taps each digit key and SaveKeyPadResult. Then it waits for the PELTAVIARobotManager popup to report IsOwner, taps Apply, and expects the robot's panel on the RensaTix page. Afterwards it reads the robot back and asserts that its AccessControlOwner is the user's RowKey. If the keypad were still closed by the navigation, the keypad popup wait would fail, which is exactly what I want caught. The test deletes the robot and the user before asserting.

The second test taps SelectObroLixChatPanel on the robot tab. It expects the panel of GlobalParameters.Instance.ObroLixEntity, and a label in menuContainer whose text is the user's UserName followed by "님의 RensaTix". It then sends "how are you" and waits for an item whose DIR is "OToU". It executes that item's ChatItemCommand with the tap parameter and then the long-press parameter, and expects the visible buttons bound to RensaTixItemMenuCommand to read exactly "쓰기" and "복사".

That second test breaks the Signed helper's cleanup contract. Signed currently takes a params list of objet keys and removes those panels from GetActiveObroLixManagerViewlList() afterwards. The assistant's objet key is probably not known until after sign-in, so a caller cannot pass it up front. I drop the parameter and have Signed snapshot the panel keys with ToList before starting the host. In the finally block it removes every key that was not there before. The existing chat-list test then stops passing a.RowKey and b.RowKey. It gets the same cleanup, and also loses any panel it opened without naming it.

For that cleanup the enumeration of new keys has to be materialized before removing from the collection, or the removal would invalidate the enumeration. Panels that existed before the test are left untouched, so tests in the same process don't disturb each other's state.